Nothing checks the full path of a workplace task right granted to a group. An administrator grants a right on a workplace menu node, sets it to OK and later takes it back, and a member of that group should see the node's menu items in the workplace tree only while the right stands. Each step works through different permission code, and a break anywhere would only show up as a user missing menu items or seeing too many. I want an automated check that covers the whole round trip, including the case where the same right is granted twice.

The existing permission admin tests only cover the group loop check through `ToolFunctions.gbCheckGroupLoop`. The workplace path runs through `DataPermissions.gnAddTaskPermUser`, `gbSaveTaskPermConfig` and `gbDelTaskPermUser`, and the member's view comes from `Workplace.goGetMainTreeNodes`. None of that is exercised against real rows in `tsSecTaskPermissionUsers` and `tsMenuTree`. I want a single test that walks the round trip as an administrator does it and then looks at the tree as the member sees it.

The test has to be rerunnable against the shared database, so it first deletes any `tsMenuTree` items with IDs starting with `T8` and any `WorkPlace_T8%` permission rows, then builds a small tree: a root `T8`, a child `T8_A` with the command `dlg:Order` and window mode 1, and a child `T8_B` with no command. Granting `WorkPlace_T8` to `WO001` through the same XML dialog parameters the UI sends should give three rows with `UserType=-1` and `UserRight=0`, one for the node and one for each child. Granting it a second time has to report 1 and must not add a second set of rows. Saving the config as OK should move all three rows to `UserRight=1`.

The member's side needs a session for a different client. `TestSession.goSession` is hard-wired to the admin's client ID, so I give it an optional client ID parameter that defaults to the current constant. Existing callers stay unchanged, and the test can open the `...0009` client. I am assuming that client is logged in as a member of `WO001` in the test database. That fixture probably exists, but I still need to check it, because the tree assertions are meaningless otherwise.

For the tree, I ask `goGetMainTreeNodes` for the children of `T8`. I expect exactly two nodes. The order item's `sData` should read `dlg:Order$;$T8_A$;$1`, so the command, item ID and window mode come through. The list folder has no command and should have null `sData`. This fixes the node data format that the frontend parses. If the format changes, the test should fail.

Revoking the right through `gbDelTaskPermUser` must return true. The test expects the count of `WorkPlace_T8%` rows for `WO001` afterwards to be one, not zero. That is the number the test pins, but I still need to look at the deletion code to see which row survives and why, rather than just assuming the number. The test should pin the counts after each step: three after the grant, three at right 1 after saving, one after the revoke. It should also pin the return value of the repeated grant, and both node payloads in the member's tree.